The ReportFile_FileRefID silo still looks up its query timeout and web-cache expiry through the shared Constants.ListType enum. The silo code should stop depending on that enum and key both lookups by the item's numeric ID, without changing the timeout or cache-expiry behaviour.

Today the silo builds its SqlCommand with a CommandTimeout from APSV.DataLayer.GetQueryTimeout(Constants.ListType.ReportFile_FileRefID). After the procedure runs and @ReportFileID is read back, and only when not APSV.IsWeb, it calls DBWebCacheExpiry.Save with the same enum member. Both calls only need the item's numeric ID. The sibling silos (ReportFile_IsActive, ReportFile_Refresh, ModelGroupItem and others) are getting the same treatment, each with its own number. So I pass 18404 directly to both calls rather than adding a new local constant or alias that would keep the enum dependency alive.

The risk is silent: if 18404 does not match what ReportFile_FileRefID resolved to, the call still compiles but picks up another item's timeout and expires the wrong cache entry. I still need to check that value against the enum or the configuration table. The neighbouring IDs (18402 for Refresh, 18405 for IsActive) make it plausible but do not prove it. A test should confirm that GetQueryTimeout and DBWebCacheExpiry.Save both receive 18404, and that Save is still skipped when IsWeb is true.